The test that checks how often the level-selection panels request an interstitial ad sits in MenuTests, with the menu navigation tests. Ad-frequency behaviour should be covered in one place, next to the other ad tests, so menu tests cover only navigation.

MenuTests currently holds J26_LevelPanelsRequestAnAdEveryThirdOpeningAtStatusTwoAndEverySecondAtThree. It sets AdManager.displayStatus to 2 and then 3 and resets selcetLevelCount. It opens the level panels repeatedly through "newcity" and "levelselectionpanelrback". It asserts that no instl call is logged until the third or second opening, and then that the MainMenuController instl call is logged. The test is about ad cadence, not menu flow, so it sits oddly beside tests like the one that checks LevelSelectionPanelC is shown.

A new ads test class is being set up for the main-scene ad cadence and the SuperSDK gates. This test goes there unchanged rather than being rewritten. Both classes derive from Game and use Menu(), Host.Click and Logged, so the body carries over as is. The only change to MenuTests is deleting the method. The behaviour it pins down stays the same: an interstitial request on exactly the configured opening and none before it.